When the SAP text read in the helper fails (for example, the Rfc_Read_Text call throws), the pooled SAP connection is never handed back, so failures gradually drain the pool. The connection should be returned whether the call succeeds or throws.

Right now the method calls proxy.Rfc_Read_Text with the key row in itbI. Then it walks the returned lines and joins the non-blank ones. Only after that does it call SAP.Connector.Connection.ReturnConnection. The existing comment says so itself: an exception from the call skips the return. Any RFC failure therefore leaks a pooled connection. Under repeated errors that can exhaust the pool for everything else using it.

I'll wrap just the RFC call in try/finally and return the connection in the finally. The loop over itbI only reads the local table, which is already filled by ref, so it doesn't need the connection. Returning right after the call is also the pattern I'm applying to the other SAP calls in the sibling helper. The exception still propagates unchanged. A test should check that the connection is returned both when the call succeeds and when it throws, and that the text result is the same as before.